A special-piece activation in LevelManager can crash when the square it targets has no item. When that branch runs on an empty square, it throws a null reference and the level stalls. Empty squares should be skipped quietly so play continues normally.

Inside this branch of LevelManager, two checks read square.item.currentType directly. The first check compares it to ItemsTypes.NONE and then clears that colour with DestroyColor. The second compares it to ItemsTypes.NUT and calls DestroyNut. Both set DragBlocked and put gameStatus back to Playing. Nothing confirms that square.item exists first. A square can probably be empty here, for example during a fall or after a clear, and then the first access throws. Any state change made before this point is probably left half-finished, so the board can hang.

I'm adding a null check on square.item to each condition, not one outer guard. The two ifs are separate, and the NONE branch calls DestroyColor, which may clear this very item. A second guarded read then stays correct even after that. I'm not adding an else path for the empty case, because doing nothing fits "nothing to activate". A test should run this branch with an empty square and check that it neither throws nor changes state. The usual NONE and NUT cases should still trigger their clears.